The option-state and shop-call names in the Bowyers' Guild night card need to match the rest of the project. Option states currently go by several overlapping names, such as Disabled, NotShown, Unavailable and Available. The guild cards should use one consistent vocabulary so that readers and the layout code agree on what each gated option does.

Run in BowyersGuildAtNight sets menu[1], menu[2] and menu[3] to OptionState.Disabled when PoliticsQuest is not at c.Here. The comment says only buying and leaving stay available in that case. When the streets fact equals Guild and fact 0 is not 1, it sets menu[2] and menu[3] to Disabled. The intent is that those options disappear. The text layout drops an option's text to the end of the line only for the state it treats as unavailable, which is becoming Hidden. So this card should use Hidden. The sibling guild cards are moving to the same value, and Disabled probably goes away.

KnockToBuy calls OpenShop with the named arguments shopImage and pullDownImage. If OpenShop's parameters are renamed to low and high, this call has to follow or it stops compiling. The values 255 and 1024 stay the same.

A test should check two night-time cases at the bowyers. Without the quest, only buying and leaving remain. With the Guild streets fact and fact 0 not equal to 1, options 2 and 3 are dropped and option 1 is kept.